The game object code is full of bare magic numbers: the turret platform's sprite frame is hard-coded as 16 in two places, and the downward fall speed cap is a literal 20. A reader can't tell what these values mean, and the repeated frame index can drift out of sync if someone edits one copy. These values should use the named enum members and shared game constants. Gameplay and visuals stay exactly the same.

Right now the turret platform type sets Frame = 16 at construction, and the draw path separately calls GetFrameDims with (int)16. Those two literals have to agree, and nothing ties them together. GameSpriteFrames already has an EVIL_TURRET_PLATFORM member, which I expect is 16, so both spots should cast that member instead. I need to check its value before relying on it, or the platform will draw the wrong frame. In the gravity code, the downward velocity clamp compares VelocityDownUp against 20 and sets it to 20. It should use GameConstants.TerminalVelocity, and that constant must be 20 for falling behaviour to stay the same. The comment above the clamp still says "at 20", which stays true only as long as the constant keeps that value. While I'm here, the boulder frame line has a pointless "0 +" that I can drop without changing the range from Random.Next(0, 63).

This belongs with the same cleanup in the other files: message delimiters, song count, faction offset, mouse wheel notches, and firing and munition multipliers. Those all move to named constants too, so the approach stays consistent. I'm not adding local named constants in this class, because a single shared source is the whole point. A test should check three things. The turret platform's Frame equals the value used when drawing, its frame width and height are unchanged, and a falling object's VelocityDownUp clamps at the same cap as before.